The state images in the control's grid get resized to 32×32 through an image extension method. That helper is no longer the shared way to do fixed-size scaling, and it doesn't let the caller say how the image is anchored in the square. The state icons should be resized through the client's common utility instead, centred and unanchored, so this control matches the rest of the client.

Right now the control calls img.FixedSize(32, 32) in three places: when it loads a state's stored bytes into an Image, when it builds a fallback image, and in the cell handler that writes a newly chosen image back to si.Image and shows it in column 2 of dataGridViewStates. I'll switch all three to ClientUtilities.FixedSize(img, 32, 32, AnchorStyles.None), since that takes an explicit anchor. AnchorStyles.None should probably keep the picture centred in the 32×32 box. I still need to check that that's what the utility does with None. I'll keep the stored bytes untouched so only the displayed thumbnail changes. The odd "img = img =" double assignment in the first place is harmless, and I'll leave it alone.

Nothing else in this file needs to change. I still need to confirm that ClientUtilities resolves from this namespace and that AnchorStyles comes from System.Windows.Forms. A test should load non-square images, both wide and tall, into the grid. It should check that each cell ends up as a 32×32 bitmap with the source image centred, and that a null image still skips resizing.